On Mono, the market status window loses the column headers of its status list after it opens, and its list and buttons can sit in the wrong place. It should open at its intended size with the list, buttons and headers all intact.

Right now the constructor of frmMarketStatus adds lblExch, cboExch, lblSegment, cboSegment, lvStatus, btnGetStatus and btnExit to Controls before it sets ClientSize to 480 by 305. That means the anchored controls take their anchor distances from the form's default size. When the form then grows, they shift or stretch in ways nobody intended. I want ClientSize set before the AddRange call, so the anchors are measured against the real size. The second problem is that ShowInTaskbar probably gets turned off from the menu code after Show. Under Mono that makes the native window be created again, and lvStatus comes back without its column headers.

Setting ShowInTaskbar to false in the constructor avoids creating the window a second time. The caller that currently sets it after Show still needs a look, so it can drop that assignment or at least not change the value. A test on Mono should open the form, then check that lvStatus still has its headers and that the buttons sit at the right edge of a 480 by 305 client area.